On MySQL, the process manager's document listing breaks for several status filters, and the corrections screen does not work at all. The shared data-access code writes "SELECT TOP 1 …" subqueries, which MySQL rejects. This affects filtering by current status, return pendency, rejected, rejected 999, not printed, without events, without destination events and authorized out of date. It also affects counting and paging corrections. Users on MySQL need these filters, the correction count and the paged correction list to return the same results as on the other databases. The other providers must keep working unchanged.

The shared core DAO builds its status conditions inline. When only the current status is wanted, it picks the top-ranked row of TBLOGDOCUMENTSTATUS with "SELECT TOP 1 KIND … ORDER BY (caseWhenExpression)". The special statuses use "select top 1" subqueries against TBEVENT and TBLOGDOCUMENTSTATUS. CountAllLogDocumentCorrections and FindAllLogDocumentCorrections are plain, non-virtual methods in the core. MySQL has no TOP, so each of these paths produces SQL it cannot parse. The cause is purely syntactic: the logic is right, but the row limit is written in the SQL Server way.

One option is to branch on the provider inside the core methods, but that keeps growing a block that already has an "other providers" arm. I prefer hooks. The core delegates the two status blocks to overridable methods, MountCurrentStatusWhere and MountSpecialStatusWhere, and the two correction methods become virtual. The MySQL DAO then overrides them with the same conditions, moving the limit to the end of each subquery as "LIMIT 1". Other providers keep the core's behaviour, though the moved base bodies still need a look to confirm they match what was inline. While moving these, I bind the chosen status as a CURRENTSTATUS parameter instead of concatenating filter.Status.ToString(). The where clause is already run through string.Format with the provider prefix, so "{0}CURRENTSTATUS" fits that pattern.

The corrections query needs its own MySQL form. It reads the current KIND through the ranking expression (CurrentStatusRanking) with LIMIT 1. It counts nullify processes, NF-e sends and CC-e processes, and reads the last event statuses. Outside the count it also reads COLDED, PRINTED, DPECEPEC and LASTMANIFESTATION. All of this is wrapped as a derived table DOC and filtered on the correction conditions. The join to the newest rejection or schema-failure row uses "order by LOGDOCSTATUSID DESC LIMIT 1", with REJECTEDKIND and SCHEMAFAILKIND passed as parameters. For paging I use "LIMIT {0}FIRSTROW, {0}PAGESIZE" in place of a row-number window. FIRSTROW is (CurrentPage - 1) * PageSize, so CurrentPage counts from 1. The correction-status filter shares one helper between count and find: All adds nothing, Unprocessed means CORRECTIONSTATUS IS NULL, and any other value is an equality on a parameter.

There are edge cases. The count query always adds the correction join. The find query adds it only when OnlyCurrentStatus is set and the status is neither Colded nor EntryColded, so the kind parameters must be added only in that case. The count query leaves out the columns it does not need, and the COUNT(*) still runs over the same filtered derived table. The find result is then narrowed in memory to the chosen LogDocumentCorrectionType: NFe, Cancel, Nullify or NFeCCe, with any other value returning everything. This narrowing happens after the page is taken, so a page can come back shorter than PageSize. I should check whether the shared version does the same.

Other changes come with this. The core has to call the two hooks where the inline blocks used to be. Both correction methods in the core become virtual so the MySQL class can override them. The MySQL file needs a using for the namespace that holds the correction enums.

Tests on MySQL should cover several things. Each special status filter and the current-status filter should produce parseable SQL and select the expected documents, including ReturnPendency and non-correction Rejected. The correction count should equal the number of rows across all pages for each CorrectionStatus value, including All and Unprocessed. Page boundaries should follow CurrentPage from 1. It is also worth checking the parenthesization of the outer correction WHERE, where KIND IN (…) sits beside the OR branches, against what the other provider returns.